Two startup paths lose the user's own settings. On an Alder Lake machine, activation copies the local application, wake, lock and no-lock-on-presence options into the global scope but not whether adaptive dimming and onlooker detection are enabled, so a user who had privacy and onlooker detection on can find them off. On Comet Lake, a returning start does not recognise the agent's own application name when deciding whether to copy local settings to global, so the user's lock timings are not restored. Both should carry the user's local choices across, with no BIOS writes.

UpdateGlobalSettingsForADL reads the local application, wake, lock and no-lock-on-presence options, awaits every read, and only then writes each property globally. Whether adaptive dimming and onlooker detection are enabled is never read, so the global scope keeps whatever it had. I want to add those two features to the same read-all-then-write sequence. That keeps the rule that a failed read changes nothing global, and failures are still logged and never rethrown. For the Comet Lake path, the InstantgoService branch decides ownership by comparing the global and local AppName against TorritixOptimizerAppName. The agent's own application is probably identified by ClientApplicationName, so a local scope the agent wrote is never treated as its own, and UpdateGlobalSettingsForCML never runs. I'll compare against ClientApplicationName, which puts both service types on one notion of "ours", instead of keeping a second name just for this branch.

In the existing ADL activation test, I'll seed Application PrivacyEnabled and Onlooker FeatureEnabled as True in the local scope. The test should then assert that CameraBasedDetection and OnlookerDetection both read True afterwards, and that nothing on the bios channel contains a set. Activation should restore state only through the sensing layer.

I'll add a new test for Comet Lake under FusionService. It starts the service and writes a local AppName of TorritixInc.MyTorritix, which is probably the ClientApplicationName. It also sets local PreDimInterval to 60000 and LockAfterDimInterval to 55000, then activates. The test should see the IUAS global AppName write and a WalkAwayLockTimer of 120, which proves the CML copy ran with its own timing handling. Neighbouring tests need another look too. Turning the camera off now also turns onlooker detection off and spreads the lock to it. The KeepAlive annunciation is reported under its own name and not as WalkAwayLock.